When auto-login runs at startup and the server can't be reached, the network error goes unhandled. Likewise, a failed download of the update program is treated as a success. Both cases should show the user a clear error message asking them to try again later. A failed download should not leave a broken updater file behind.

With auto-login checked, the startup path calls loginCheck() and sets m_isShow from its boolean result. If the request throws a WebException (server down, no connection), nothing catches it, so startup fails instead of falling back to the login form. I'll wrap that call and catch WebException only. In the catch, I'll set m_isShow to true so the login form still appears, and show an error box. Other exception types are probably real bugs and should not be hidden this way.

For the update download, backgroundWorker1_RunWorkerCompleted always calls downSuccess(), even when e.Error holds the exception from the worker. When e.Error is non-null I'll delete synoVoUpdate.exe from the current directory, tell the user the download failed, and return before downSuccess(). File.Delete doesn't throw if the file is missing, so a failure before any bytes were written is fine. I should check whether e.Cancelled needs the same handling. A test should simulate a WebException in both paths and check that the form is shown and that downSuccess is skipped.